When a typed line starts with something other than a number or one of the menu buttons Play, Menu and Quit, for example a blank line or an unknown word, Game.Play advances no frames, so nothing happens. Such a line should step the game by a single frame, as the buttons already do.

Right now Play calls double.TryParse on the first word and ignores the result. When parsing fails, seconds stays at 0 unless the word is Play, Menu or Quit, and each of those cases sets seconds to Time.deltaTime itself. So an empty line or an unrecognised word makes the frame loop run zero times, because Math.Round(0 / deltaTime) is 0. The button cases repeat the same one-frame rule three times.

I'll rely on the result of TryParse. When the first word isn't a number, seconds becomes Time.deltaTime, and I'll drop the three assignments inside the switch. Buttons keep their single frame, and every other non-numeric line now gets one too. A numeric entry such as "0" still parses and still runs zero frames. Host.Hold always takes its values from the words after the first. A test should pin down that a blank line advances exactly one frame and that the buttons still load their scenes.